The voucher screen has three problems in the load and print-range flows. When a book has no vouchers, the load handler stops early. The date field then never gets its default and the tab permission check is skipped. In print-all, a From number that does not exist in the list causes an error. The range loop can also spin forever when the To number is never reached, for example when it is past the last voucher. I want empty books to finish setting up normally. A From number that is not in the list should cancel the print without error. Printing should stop at the last voucher.

In the load handler, the empty-book branch disables btnPrint, btnDuplicatVocher and btnAddAttach and then returns. The comment there says this returns from the whole handler. So dateTextValidate(dtpDate) and the tab permission check after the try/catch never run for an empty book. I'll drop the return and leave the button disabling in place. The two loaders, get_last_pay_not_no and get_last_pay_not_deteles, then run only when dt has rows. That keeps them off an empty table, which the early return used to do for them. Guarding them this way is simpler than moving the date and permission code up into the empty branch, where it would be duplicated.

In print-all, drFrom comes from dt.Select on the typed From number, and drFrom[0] assumes a match exists. If the number is not in the list, I'll simply return before setting txtPosition. That does nothing, which is better than an index error or printing the wrong voucher.

The while loop keeps calling btnNext.PerformClick until txtRecNotNo reaches the To number. On the last voucher btnNext probably leaves the record unchanged, so a To number that is too high loops forever. I'll save txtRecNotNo before each click and break if it stays the same. This is a cheap check and doesn't need the loop to know how btnNext behaves at the end. The frozen-voucher handling inside the loop stays as it is.

Tests should cover these cases:
- An empty book still gets the date default and the permission check.
- A From number not in the list prints nothing and raises no error.
- A To number beyond the last voucher prints through the last one and then stops.